The Platinum Pro code uses three sets of named values that are not defined anywhere: the hot key numbers, the main screen's alarm status, and the device types answered by the site ping. The code that relies on them probably cannot build or compare values correctly. These values need to be defined in one shared place, numbered to match what the controller and the ping actually send.

The shared enum module already holds related definitions, such as the device kinds that end with Light = 4 and Analog_Output = 5. It has nothing for hot keys, the main screen alarm or ping device types. So I am adding three enums there. The hot key enum numbers 0 to 15 in the order cControl_PlatinumPro.CreateRequestedHotKey assigns them. The main screen alarm enum is typed As Byte and takes its members straight from Alarm_Status (OFF, RESET and _ON). That way PlatinumPro.ActiveAlarm's answers compare directly, and the order still lines up with the language keys COMMON_Alarm_Status0 to 2. I prefer this to repeating the literal numbers, because those could drift from Alarm_Status. I still need to confirm that Alarm_Status's values fit in a Byte. The device types enum has UNDEFINED = 0 for no answer. PLATINUM = 254 and VISIONARY = 255 sit at the top of the ping's one-byte type, so they should not collide with real controller type codes.

Alongside this, the PlatinumPro-qualified references to modConsts.ValueConvertor and WeekOfFlock need checking so that each name resolves to the intended type. A test should check each hot key's number against the order CreateRequestedHotKey expects. It should check that each alarm member equals its Alarm_Status value. It should also check that the ping's type byte maps to 0, 254 and 255 as described.